The garden equipment screen's code is hard to read. The helper that greys or enables the equip button is named as if it were a buy button. The per-page new-item counts are written with bare indices 0 and 1 instead of saying which tab they belong to. This is a readability-only cleanup so later edits to the rod and accessory tabs are less error-prone. Behaviour must not change.

In this screen, `SetBuyButtonColor(bool canEquip)` switches on `_tabKind` to colour the equip button. Its parameter already says "equip", but the name says "buy", which misleads anyone reading the selection handler. That handler greys the button for an already-equipped rod, keeps it active for accessories, and greys it when nothing is selected. I'll rename the method to `SetEquipButtonColor` and update its three call sites in that handler. I'm not adding a wrapper under the old name. The method is private to this class, and I'll still check the project for any other reference before I build.

The fill routine writes the rod count into `_newItemNumInPages[0]` and the accessory count into `[1]`. I'll index those by `(int)TabKind.Rod` and `(int)TabKind.Accessory` so each slot is tied to its tab. This only keeps behaviour if Rod is 0 and Accessory is 1. The companion screen's init code builds tabs with `(TabKind)i`, which suggests the enum follows tab order, but I'll confirm the values in the enum itself. I'll leave `_tabNewMarks[0]` and `[1]` as they are, because they come from the "Tab" + index name lookup under the tab root rather than from `TabKind`. No test needs to change meaning. A check that rod and accessory new counts still land in the pages their tabs read would pin this down.